The push and pull planning code picks branches by comparing union tags to bare integers: Tag == 0 for an Empty cell, Tag == 3 for an Agent cell, Tag == 1 for a Goal neighbor, and 0, 1, 2, 3 for West, East, North and South. The reader has to recall what each number means, and the doc comments spell out the mapping to explain it. Those checks should name the case they mean, so the code reads clearly and the planner does not depend on tag numbering outside the types that own it. Behaviour must stay exactly the same.

Right now several planning closures test discriminated-union tags as raw numbers. The push and pull state machines accept a target cell only when get_cell returns a value whose Tag is 0, which is Empty. The pull machine prints "agent in the way" when the Tag is 3, which is Agent. VerticalPushes, HorizontalPushes, VerticalPulls and HorizontalPulls branch on the box's CompassDir tag being 2, 0, 3 and 1. The neighbor switch tests Tag == 1 to take the Goal branch. The summaries on these classes exist mostly to translate the numbers ("Tag 2 is North", "Tag 0 is West"), and the note on the cell union warns that outside code depends on the numbering.

That dependence is the problem. Magic numbers spread an internal detail of the unions across the planner. The only thing guarding the order is a comment, and any reordering of cases would silently swap directions or cell kinds. The union types probably already expose case testers such as IsEmpty, IsAgent, IsGoal, IsNorth, IsSouth, IsEast and IsWest. I still need to confirm that each one exists on the CompassDir and cell/neighbor types, because the change only compiles if they do.

An alternative would be to switch on Tag with named constants, or to type-test against the nested case classes as the Goal branch already does when it casts. The Is* properties are the smallest change. They keep each check a single boolean, they don't add a cast where no payload is needed, and they match the union's own API. Type-testing could work for cases that carry data, but Empty and the compass directions are probably nullary singletons, so a property is the uniform choice. I will leave the switch statements on Tag inside the union type itself, and the one in neighbor_states, as they are. They are the owner's dispatch. The cell union's doc comment should now say that only those switches rely on the numbers, so the "must not change" warning still points at the right places.

Each mapping has to be checked against the current numbers. Cell Tag 0 is Empty and 3 is Agent, as the summary says. Neighbor Tag 1 is Goal. For CompassDir, North is 2, West 0, South 3 and East 1, going by the comments I'm replacing. The null checks on matchValue stay in place, since get_cell returns None for walls, and only the property access replaces the tag comparison. The else branches (south/east for pushes, north/west for pulls) are unchanged. The comments should describe directions in words: a box north moves to y - 1, a box south sends the agent north, a box east sends the agent west.

Nothing else in this file appears to need touching. Other files may compare tags too, and that still needs a look, but it is outside this task.

A test should pin the behaviour rather than the form. Pushing a box north, south, east and west into an empty cell yields one Push with the expected new box position. A pull away from the box in each direction moves the agent the opposite way. A pull blocked by an agent yields no actions. A push into a wall, a box or an agent yields nothing. A Goal neighbor resolves to its stored position. These cases would catch any direction or case I mis-mapped.